In CheckFrameAPISupport, the local variable holding the capture's DirectX feature level has an unprofessional, unclear name, LameClientSupportVer. The name does not say what the value is and reads poorly in a codebase that others must maintain. It should get a name that plainly describes it, and the warning logic must behave exactly as it does today.

CheckFrameAPISupport reads MrsCutie.GraphicsDXFeatureLevel into a local, LameClientSupportVer. It compares that value with GRAPHICS_DX_VERSION.GRAPHICS_DX_10_0 and GRAPHICS_DX_10_1, paired with checks of m_localHWSupportVersion against Level10_0 and Level11_0. It warns when the capture needs more than the local hardware offers, unless Main.TestMode and Program.LaunchArgs.quiet are both set. The comment already describes the value as the feature level the capture needs. So I'm renaming the local to captureFeatureLevel to match that wording. The same cleanup applies to other jokey locals in other files, such as tater, yearning, barry and callSubTypeIsIWantIt. I'm not touching MrsCutie itself: it isn't local to this method, and renaming it would reach into other files that still need a look.

This is a pure rename. The comparisons, the mixed && and || precedence and the quiet-test skip all stay as they are, and both uses in the condition must change together. No new test is really needed. A check that the project still builds, plus the existing behavior of the feature-level warning, is enough to show nothing moved.